The command-line assistant and its COM-port helper library are hard to read. Several local variables have misspelled or misleading names. One holds a length but is called an index, another says "Model" where it means modules, and a mutex guarding COM access is named as if it guarded configuration. The service shutdown path sends a bare number as its custom command. A few string values are needlessly converted to strings again. I want these names and values to say what they mean, so the code is easier to maintain, with no change in behaviour or console output.

This is a readability pass with no functional goal, so my first rule is that every edit must be behaviour-neutral. I am only renaming locals, swapping a literal for a named value, and dropping no-op conversions. None of these should change what the assistant sends to the modem or the service, or what it prints.

The clearest offender is in the AT-command extraction. `at_idx` is computed as the last single-quote position minus the first, and then passed as the second argument to `Substring`, which is a length. The comment right below it already says "Length is last-quote minus first-quote". So calling it an index contradicts both its use and its documentation, and I rename it `at_len`. The rest of the logic stays the same: opening quote kept, closing quote excluded, quotes turned into spaces, then trimmed. I am not touching that.

In `ShowModuleInfo`, `ModelCount` is really the number of modules in `moduleInfoList`, and `AvtiveSimIndex` is a typo for the active slot returned by `GetSimSlot`. Renaming them to `ModuleCount` and `ActiveSimIndex` is local to the method. I need to catch every use: the array sizes, both loop bounds, the assignment, and the -1 check and print. `ProfileSimIndex` is already fine. In the diagnostic table, `srtTable` becomes `strTable` at each of its six assignments and six `WriteLine` calls.

The `.ToString()` calls on `sim_status`, `pin_status` and `module_apn` are on values that are apparently already strings. They are used directly with `.Length` and appear beside sibling `Insert` calls that pass plain strings, so the conversions are redundant. There is one edge case to consider: a null value. Each `Insert` is preceded by a `Remove` that reads `.Length` on the same variable, so a null would already fail there. Dropping `ToString` cannot change which inputs succeed. I leave `signal_level.ToString()` alone, since that one is likely numeric and the conversion is real.

The shutdown routine calls `svc.ExecuteCommand(133)`. A bare 133 tells a reader nothing about what the service will do. The `SVC_CUSTOM_CMD` enumeration has `Set_PowerOffModule_Disable` for this, and casting it to int documents the intent. This is the one edit where I have to be careful. I must confirm that the enum member's underlying value is exactly 133, or the service would receive a different command. I also want to check that the service side dispatches on the same enum, so the two stay tied together.

The COM-port wrapper gets the same treatment. `lockIsHave` is the Mutex constructor's created-new flag, so it becomes `createdNew`. `configMutex` guards port access, so it becomes `comMutex`, and I update its `WaitOne` and `ReleaseMutex` uses. `previousPort` becomes `modemPort`. `distrp` and `modemDevList` become `description` and `modemClass`, and the comment that names `distrp` changes to match, so it stays accurate about the carry-over between modems. As for tests, the build catches any missed rename. Beyond that I want a check that the module-info and diagnostic output is unchanged byte for byte. An -a command with and without single quotes should still yield the same trimmed string. Stopping the service should still issue custom command 133 before `Stop`.